The host's scene builders each keep their own private copies of the same reflection helpers. The card power-up builder has its own way of swapping a prefab field's scene placeholder for an asset placeholder, or clearing it. It also builds the card detail unit inline, with its parts moved under the detail root. Other builders have near-identical helpers under different names. Fold these into one shared set so every scene builds prefab fields and the card detail the same way. The power-up scene's resulting content must not change.

Today the power-up builder adds a `CardDetail.CardDetailUnit` under the root and finds its `detailRoot` child. It moves every other child under that root, because the unit hides `detailRoot` until it shows a card. It does this with `Cast<Transform>().Where(...).ToArray()`, so the child list is copied before any reparenting. For the card selector lists it calls a private `AssetPrefab(owner, field, present)`. That helper looks up the field through reflection with `NonPublic` only and destroys the placeholder the scene made. It then sets either a placeholder named after the field or null. These are the file's only uses of `System.Linq` and `System.Reflection`.

The shared builder code already has, or is about to gain, `Set`, `Get<T>` and `Prefab(owner, field, name)`. They search both public and non-public fields. I'm moving `Prefab` there from the gacha builder and changing it so that a null name leaves the field empty. That covers everything `AssetPrefab` did, so I can drop `AssetPrefab` instead of keeping a second variant. To match the old placeholder names, the calls pass the field name as the placeholder name: `itemPrefab` and `sortPopupPrefab`. They pass null for `firstCellButtonPrefab`. The wider binding flags don't change which field is found here.

I'm replacing the inline card detail setup with a shared `DetailUnit(root)`. The same detail unit is probably wanted in other scenes, and this keeps its layout in one place. That helper still needs a look. It must copy the child list before reparenting, as the LINQ `ToArray` did, so that moving children under `detailRoot` doesn't disturb the loop. After these changes the two usings go away from this file. The other builders that used `GetField` and `SetField`, or their own copies of these helpers, switch to the shared names.

A test of the power-up scene should check several things. Every detail part except `detailRoot` ends up under `detailRoot`. Each `CardSelectorListController` has non-scene placeholders for `itemPrefab` and `sortPopupPrefab`, and `firstCellButtonPrefab` is null. The material lists still allow up to ten picks. The panels and confirm popups start inactive.